The local variable that holds the MethodInfo for SkinDef.Awake, which is used to add and later remove the no-op hook during skin creation, has a profane, rant-like name. It is unprofessional, says nothing about what the variable holds, and makes the hook setup harder to read and review. It should get a plain, descriptive name, with behaviour left exactly as it is.

The method looks up SkinDef's non-public instance Awake through reflection and stores it in a local with an abusive name. That local goes to HookEndpointManager.Add before the skin-building calls and to HookEndpointManager.Remove afterwards, each time with the same Nothing delegate cast to Action<Action<SkinDef>, SkinDef>. The name says nothing about the value. It is only vulgar. I'll rename it to skinDefAwake because it says what the MethodInfo is, and the nearby comments already explain why the hook exists.

This is a rename of a local variable, so the only places to change are the declaration and its two uses, Add and Remove. The reflection lookup, the binding flags, the delegate shape and the order stay the same. The hook is still added before the first CreateInstance<SkinDef> and removed after the skins are built. The comments stay valid as they are. A test doesn't have much to pin down beyond what exists today: the build should still compile, and skins made inside the window should still skip Awake while later ones run it normally. I don't need any other changes.